The application-object sources still use the old `_3S.ElreVia` root namespace in their `using` directives and namespace declarations. The codebase is moving to `PELTELOR.ElreVia`. Every file, including the one that holds `NetVarLanguageModel`, has to declare and import the new root. Otherwise types in different files fall into mismatched namespaces and the project stops compiling consistently.

The file declares `NetVarLanguageModel` inside `_3S.ElreVia.ApplicationObject`. It imports `_3S.ElreVia.Core` and its `Device`, `Objects`, `LanguageModel` and `TargetSettings` sub-namespaces, plus `DeviceObject`, `NVLObject`, `GVLObject`, `TaskConfig` and `PlcLogicObject`. The sibling files in the same assembly, and dependent ones like the trace, GVL and composer code, are all being moved to `PELTELOR.ElreVia` together. If this file kept the old prefix, its class would end up in a separate namespace from the rest of `ApplicationObject`. Its imports would also point at namespaces that no longer exist.

I'll swap the prefix on each import and on the namespace declaration, keeping the rest of each segment unchanged. No aliases or forwarding shims, because the other files make the same clean break. I still need to check the body for fully qualified `_3S.ElreVia` references. Some sibling files spell them out inline, and an import change alone won't catch those. A full build of the solution is the test. After it, a search for any `_3S.ElreVia` left in code or in reflection strings should find nothing.